The method that every formula function token overrides to compute its result is called AddSubscriber. The name has nothing to do with what the method does. It runs the function: statistics, financial calculations, array builders, constants and the fixed #N/A functions all put their calculation there. Anyone reading or adding a function has to learn that the subscriber method is really the calculation entry point, which makes the engine harder to follow and easy to misuse. The entry point should carry a name that says it evaluates the token. Every function's behaviour and results must stay exactly as they are now.

Today each formula function class overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The bodies are plainly calculations. In this file that covers the two-pass mean of deviations, the regression sums read through TestQuery, the arguments that default the month count to 12, the ReadPIMapping-based financial functions, SortArray and GetArgArray. In the neighbouring files one override returns ShopVerb.NextDouble(), another returns a stored constant, and others always return TFlxFormulaErrorValue.ErrNA. Nothing in any of them subscribes to anything. The name is the whole problem; the logic is fine.

The cause is only the naming of the virtual member in the shared base class. So the fix is to rename the member to Evaluate, both where it is declared and in every override. The parameter list and the object return type stay identical, so every body remains correct. One override declares its return type as Object rather than object. That is the same type, so it needs no other adjustment.

I could keep AddSubscriber and add an Evaluate that forwards to it, or the other way round. That leaves two names for one concept and adds a call layer on a hot evaluation path. It also leaves the misleading name in every function class, which is exactly what readers trip over. A straight rename is cleaner. The parameter names in these overrides are also unclear and differ from class to class. Renaming them would be a much larger edit that touches every body, so I leave them for now and change only the method name.

What else has to change: the abstract or virtual declaration in the base token class, and every call site that dispatches to it. Those call sites are probably in the evaluator and in the token list walker, and they still need a look. The compiler helps here. Once the base member is renamed, any override still spelled AddSubscriber fails with "no suitable method found to override". Any caller still using the old name fails to resolve. Files beyond this one change in the same way. I need to make sure no class has an unrelated, non-override method that happens to be named AddSubscriber, because a blind text replace would wrongly rename it. Anything that finds the method by name through reflection or strings would not be caught by the compiler, so that also needs a search.

Edge cases are few because behaviour is meant to be unchanged. I still check a few things. The overrides that rewind the argument list with AssignTest keep their logic untouched. The pragma warning disable IDE0059 blocks around some overrides remain balanced after the edit. Overrides that delegate to helpers such as WriteEnd with different mode flags keep passing the same arguments.

For tests, the build itself is the first check, since every override must bind to the renamed base member. Beyond that, the existing formula evaluation tests should pin down that results do not move. That covers the deviation mean, a regression function, a financial function with and without the optional month argument, the sorted-array function, and the functions that always return #N/A. Running them unchanged is enough to show the rename altered no behaviour.